When the game browser receives a LAN announce packet it cannot decode, it stops listening, so games announced later never appear in its list. The browser should ignore the bad packet and keep discovering servers, since any malformed datagram on the port currently breaks discovery for that session.

In the receive code of UDPConnection, every datagram is turned into a string and passed straight to ServerInfo.DecodeString. A malformed payload makes it throw. The only catch is the empty outer one, which probably sits outside the receive loop, so one bad packet ends the listener for good. I'll wrap just the decode in its own try and swallow the failure, leaving newInfo null. UpdateAvailableServers still needs a look to confirm it ignores a null entry. I prefer this to moving the outer catch, because it keeps the failure local to the one datagram.

While I'm here, m_AvailableServers is written from the receive path and read by GetAvailableServer on the main thread, and CleanAbortServer also touches it. I'll guard all three with a shared lock object so a refresh never sees a half-updated array.

The test pairs a host and a browser. It sends a garbage announce to the browser's discovery port before the host starts announcing. It then checks that the browser's refresh still shows a server button.